The name entry test does not exercise the real path a player takes. It jumps straight to the EnterName screen and queues a made-up "Welcome" dialog by hand, so nothing checks that resetting game data from the dev menu lands on name entry, or that the screen's own first-visit popup actually opens with the title "Welcome, pilot" while the hidden elements stay hidden. The mission list test also never checks that an entry shows its level's display name. Both gaps should be covered by the front-end tests.

Today NameEntryWaitsForTheFirstDialogThenKeepsTheNameAndRenamingCanBeCancelled boots the front end, calls PTUIScreenManager.ActivateScreen("EnterName") directly, and checks that hiddenElements is inactive after one frame. It then queues a dialog built with Scene.Definition("Welcome", ...) and checks again. That only proves the screen waits for some dialog that the test itself queued. The intervention that should open the popup on a first visit never runs, and neither does the reset that should send the player there.

I want the test to go through the dev menu instead. It should take the current screen as UIScreen_DevMenu, call ResetGameData(), and let five frames pass. Then the current screen should be UIScreen_EnterName, the default dialog should be open, and its Title text should read "Welcome, pilot", with hiddenElements still inactive. For the popup to be found, the dialog manager built by the Scene helper has to list the name-entry intro definition among m_externallyReferencedDialogDefs. So that helper changes too. It gains a definition using the STR_TUT_NAME_ENTRY_TITLE and STR_TUT_NAME_ENTRY_MESSAGE keys. The rest of the test stays as it is: pressing A and the later renaming and cancel steps.

In the mission list test I also want to check that the second LevelListEntry's m_nameText shows "The Refinery", not just that its level ID is M02. That catches an entry that is wired to the right level but shows the wrong or raw name. Nearby, FrontEnd gains a Start that plays music when PTMusic exists. The supply-run tests now build audio through a Scene helper and check which sounds are playing. Those probably need their own look when I run the suite.